The address finder's native types exist under two names, fnd and Native, and pointers get converted between them, including where a Native street component goes to a function taking the fnd one. They should be one set of types so both names work and the project builds.

Right now Module1 has a second CopyStreetComponent and CopyPostalCodeComponent that take Native.AddressFindStreetComponent_t and Native.AddressFindPostalCodeComponent_t pointers. Each one casts its arguments to the fnd types, calls the fnd overload, and casts the result back. That shim only makes sense while Native and fnd are separate namespaces. I am making Native a global alias for fnd, because the code clearly treats them as the same types. Once I do, these overloads have the same signatures as the fnd ones. That is a duplicate-member error, and if it did compile, each method would just call itself. So they go. I could keep two namespaces and add more shims instead, but that means another cast at every place where the two meet.

Other parts move with this. The handle classes' Reset methods now take fnd types. The component-reading struct moves into namespace fnd. The finder, locator and result types get declared in fnd. The component sizes are also being raised to cover a flag after CreditBalance. ConstructComponentBlock(aComponent, 57u) for postal codes still needs a look against the new size. A test should check that a street component and a postal-code component copy through the single overload with their strings intact.